The global rankings test only checks that "Ann", "label: 50" and "RANK 2" appear somewhere on the screen. It would still pass if the list were in the wrong order. The test should prove that the best player comes first: Ann ranks 1 with 50 fame, and Bob follows her.

Today the test taps GLOBAL and waits until RankingsListFragment shows "label: Bob". It then asserts three separate substrings against host.Describe(). None of those checks ties a rank to a name, and none says which row comes first. A list sorted the wrong way, or one that pairs the wrong rank with a row, still contains all three strings. That means the assertions cannot catch an ordering regression, which is the behaviour that matters for a ranking screen.

I'll replace the three checks with one Assert.Matches over the described screen. The pattern runs in single-line mode. It requires "label: Ann", then "label: RANK 1", then "label: 50", separated only by whitespace. Bob's label must come later. Requiring adjacent labels pins the name, rank and fame to the same row. The whitespace after "50" and after "Bob" stops a longer number or name from matching. I leave Bob's own rank unchecked, so the test does not depend on how his row renders it. A comment will state the expected order: Ann at fame 50 first, Bob at fame 0 after.